The file-list adapter and several neighbouring Android UI classes use cryptic local and field names: `i`, `v`, `b`, `dp`, `foo`, `foo2`, `hu`, `lvm`. The adapter also calls its fragment reference `m_Context` and its constructor parameter `context`, even though it holds an `AMFFileListFragment` and not an Android Context. These names make the code harder to read and review, and they invite mistakes, especially where the same letter means different things in different methods. I want the names to say what the values are, with no change to behaviour.

Today `AMFFileListAdapter` keeps a readonly `AMFFileListFragment` in a field called `m_Context`, and both constructors take a parameter called `context`. That name is misleading in Android code, where "context" usually means an Android `Context` or `Activity`. Here the field is used for `ViewModel` access and for `m_Context.Activity.LayoutInflater`, so it is plainly a fragment. The neighbouring `AMFMoreListAdapter` really does hold an activity-like `m_Context`, which it passes to `ContextCompat.GetColor`. Using the same name for two different kinds of object is exactly the confusion I want to remove. I'll rename the field and the parameters to `m_Fragment` and `fragment` in this adapter, and leave `m_Context` in the menu adapter, where it is accurate.

Inside `GetView`, the row's `FileSystemItem` is `i` and the inflated row is `v`. In `HandleMultiSelect` the checkbox is `b` and the item is `i` again, and in `HandleClick` the item is also `i`. `i` normally reads as a loop index. In these methods it sits right next to `position` and `index`, which really hold row positions, so it is easy to misread. I'll use `item`, `rowView` and `checkBox`. The same pattern shows up in the menu adapter, which gets `menuItem` and `rowView`. In the file list fragment, `dp`, `b` and the second `b` become `popupMenu`, `selectButton` and `createFolderButton`. In the more fragment, `foo`, `hu`, `foo2` and `lvm` become `divider`, `bufferHeight`, `listView` and `defaultView`.

I considered smaller alternatives. One was renaming only the worst offenders like `foo`. Another was switching to `_fragment` to match the `_commsProvider` style that the adapter already mixes with `m_`. I'm staying with the existing `m_` prefix for `m_Fragment` because `m_SelectedItem` in the same class uses it. Changing prefix conventions would widen the edit for no real gain and blur what this change is meant to do.

This must be purely mechanical, so I need to watch for shadowing and capture. In the fragment, `item` is already a local inside the long-click handler, and `selectButton` lives in a different scope, so nothing collides. In the more fragment, `listView` is a new local next to the `ListView` property; C# is case-sensitive, so that is fine. The `divider.Do(x => ...)` lambda still captures nothing new. `HandleMultiSelect` still unhooks and rehooks through the same method group, so the event subscriptions keep working. Also, `m_Fragment` must point to the same instance everywhere: `UpdateConfiguration` assigns `m_Fragment.ViewModel`, and `ReloadData` clears `Items` through it.

Nothing public changes. The class name, the misspelled `FileAtPostion` method and its `postition` parameter, and the `AccessoryTapped` event all stay as they are, so callers such as the fragment's cast `((AMFFileListAdapter)ListAdapter).FileAtPostion(e.Position)` keep compiling. Fixing that spelling would break callers and belongs in a separate change. Renaming a constructor parameter only matters to callers that use named arguments. That is probably none, but I should search for it.

There is no logic to unit-test here. The check is that the project builds and that the file browser behaves exactly as before. Rows should still highlight `m_SelectedItem`. Checkboxes should add and remove selected items. Tapping the accessory should still raise `AccessoryTapped` with the right item, and the save and create-folder buttons should still wire up. A quick manual pass through the file list in default, modal-browser and save modes, plus the more menu, should confirm the rename is behaviour-neutral.